Several tests need to catch up with fixes to import and pattern filtering. Today an overlong digit line in an imported number file makes reading stop, so every later number is silently lost. Typing a non-number into the consecutive-length or count box of the pattern dialog throws instead of warning the user. The "at least N of digit X" rule only matches N copies in a row, although users expect it to count scattered copies too. The tests should also show that a header line in a prefix file is ignored. They should pin down the corrected behaviour so it does not regress.

Right now ImprtFile_fun runs long.Parse on each trimmed, all-digit line after stripping a country prefix from DataMoudle.ktstr. A line too long for a long makes that throw, and the catch ends all reading and returns whatever was gathered so far. The behaviour is moving to long.TryParse, which skips such a line and keeps reading. The existing import test only has a non-digit line ("hello") between good ones, so it would pass either way. I want a 24-digit line placed before " 13900000000 " and "008613700000000". If reading still stopped at the bad line, the expected result of 13800138000, 13900000000, 13700000000 would come up short. That order is the real check.

For the prefix import I'm adding a leading "号段" line to the file passed to ImportHd_fun. The assertions stay as they are: 20001 entries in upperList and 13800130000 first. So the header must neither add numbers nor break the expansion. I still need to check how ImportHd_fun treats a non-digit line. It may already skip one, in which case the test only documents that.

In the pattern dialog, Ok_btn_Click calls Convert.ToInt32 on SrsNum_cmb.Text and on IncSrNum_cmb.Text. Free text there throws. Those calls become int.TryParse, which shows "连续号码长度必须为数字!" or "个数必须为数字!" and returns. The test should set "x" in the first box and check the exact message through Ui.Message. It should then set an empty count with the digit box at "6" and check the second message. Assert.Null on fm.patterns confirms the early return left nothing half-built. After that, filling in "3" and clicking again must reach DialogResult.OK, so recovery after a warning is covered in the same run.

The count rule currently builds "6{3}", which only matches three 6s in a row. That is why 13866612345 was the sample number. It becomes "(6.*){3}", which matches three 6s anywhere. To prove the difference I'm replacing the sample with 13860616345, whose three 6s are all apart. Under the old pattern it would stay in upperList. The assertions then say that only 13812345678 stays up and the other three go to lowerList through MoveListByRgxYsYx. A short comment saying the 6s are deliberately not adjacent keeps a later reader from "simplifying" the number back.

The test names should also say what they check: that a header line is skipped, and that overlong lines are skipped along with non-digit ones. Other fixes going in alongside are not covered by these edits. These include Filter_btn_Click working on lowerList, getNumTagPattern closing the group after a trailing ';', IncStr_txt being trimmed, and responses being closed in finally. They may deserve tests of their own later, but they are out of scope here.